The factory that builds search-parameter editors in the product browser form has misleading local names. The control it returns is held in a variable called `sc`, which reads like "search control" or "shape control" even though it can hold a combo box, a check box or one of several user controls. The check-box helper takes a `CBooleanProperty` but names the parameter as if it were a list property, a leftover from the combo-box helper it was probably copied from. I want these names to match what they hold, so the code reads correctly, with no change in behaviour.

The factory switches on `pPropType` and assigns one editor to a local `sc`. `InstallationPosition` gets a combo box from `GetComboBox` and `AdjustableDp` gets a check box from `GetCheckBox`. `ConnectionSize` and `Dimensions` get a `ShapeSizeParamUC`, `IpClass` gets a `NumericBoundarySearchParamUC`, and everything else falls through to `SearchParamCommonUC`. The variable is then returned. Its type is the general `System.Windows.Controls.Control`, so `sc` promises something narrower than what it can hold. Next to `ShapeSizeParamUC` it also reads like a hint at "shape control". `GetCheckBox` has a separate problem: its parameter `pListProp` is typed `CBooleanProperty` and becomes the check box's `DataContext`, so the name points to the wrong model.

I am renaming `sc` to `control`, which matches its declared type and the fact that any branch may fill it, and `pListProp` in `GetCheckBox` to `pBoolProp`, which matches its type. The other option would be to restructure the switch so each case returns directly and the local goes away. That is a bigger change than the naming problem needs, and it would make the diff harder to review as a pure rename, so I keep the switch-then-return shape. Both names are local to their method, so no callers are affected. The `GetComboBox` signature is left alone because its list naming already fits.

Nothing observable changes. The same editor types are built for the same property types. The casts with `as` still pass null for a model of the wrong type, and the check box still binds by name to `Value` and `Caption` on whatever `DataContext` it gets. A test for this would only confirm what should already hold: each `ePropertyTypes` value still yields its expected control type, and the check box's `DataContext` is the boolean property passed in.